The test for the "PM Task Estimated Labour Vs Actual Report" seeds its normal labour hours into the wrong column of WorkorderLabor. The work order window stores normal hours in HourlySalary, not SalaryHours, so the test does not reflect real data. It should seed the column the application actually writes. That way the report's normal, overtime, actual and variance figures are checked against realistic rows.

The test creates a PMChecklist task with EstManHours 2 and a completed PM work order dated today. It then inserts a WorkorderLabor row that puts 2.5 in SalaryHours, 0.5 in OverTime1 and 3 in TotHour. It opens the report from drpPreventive, filters to today, exports it, and expects the row for the work order to read estimated 120, normal 150, OT1 30, actual 180 and variance 60 minutes. It also expects no messages. The catch is that the work order window keeps normal hours in HourlySalary, so SalaryHours is the wrong column to seed. Whether the report query reads HourlySalary or SalaryHours for the "normal" figure still needs a look. If it reads SalaryHours, the report itself probably needs fixing too, and this test would then catch that.

I change only the insert so that 2.5 goes into HourlySalary, and I keep the expected values the same. The OT1, total and estimate inputs do not change, so 150 normal minutes is still the correct result. I also note in the comment why HourlySalary holds normal hours, because the column name makes that easy to misread. The test should pin down that the normal-hours cell comes from HourlySalary. Actual should remain TotHour (180), and variance should remain actual minus estimate (60).